When resolving a list of names into handles, a name that fails to resolve causes every later entry's table slot to get the wrong id. Each id written must belong to the name that actually resolved, even after earlier failures.

The loop walks the names by `index` and appends each resolved handle to `Handles`, using the new position `last` as the table slot. It then calls `WriteTableEntry((uint)last, ids[last])`. That reads the id at the handle's position rather than the name's position. While every name resolves, `last` and `index` stay equal and nothing goes wrong. Once one name fails, `last` falls behind `index`, so each later slot gets the id of some earlier name.

I want the slot to stay compact, so `last` remains the slot. Only the id lookup changes to `ids[index]`. I also considered skipping slots for failed names so the two indices stay equal, but that leaves gaps in `Handles` and the table. A test should resolve a list where an early name fails and check that each written slot holds the id of the name that resolved there.